The quiz's question texture generator has two problems. Each question with a picture creates a new texture and never frees the old one, so memory grows over a long session. And when no question data is loaded, generation stays flagged as in progress, which probably blocks later attempts. Both loading paths should release old pictures and recover properly.

In both coroutines that build a question, an image is loaded by declaring a local Texture2D, creating a new 2x2 texture, calling LoadImage on the file bytes, and assigning it to Quiz_Picture.material.mainTexture. Nothing destroys the texture the material held before, and Unity does not garbage-collect textures made at runtime, so each pictured question leaks one. I'll keep the texture in a class field. Before creating a new one, I call Destroy on the field. Destroy on null is harmless, so the first question is fine. Unloading unused assets would also reclaim the textures, but it is heavier and less direct. I still need to check that nothing else keeps a reference to the old texture after it is replaced.

Separately, both coroutines stop early when ReadFromFile.m.All_Lines_Result is null without resetting GENERATING. Whatever checks that flag probably refuses to generate again, so I clear it before that yield break. A test should cycle through many picture questions and confirm the texture count stays flat. It should also confirm that a run with null data leaves GENERATING false.